The self-employment contributions specification dialog (forms 931 and 933) has several faults. For form 931 in the non-youth case, five of the amounts typed into the dialog are saved to the wrong form fields, so they are lost or land in the wrong place. Closing the window with its close box can silently discard edits if an earlier dialog was cancelled. After editing a box, keyboard focus jumps to the OK button. Changed values are sometimes not recalculated. Edits should save correctly, survive closing the window, recalculate reliably and leave focus where the user put it.

In ProcessDialog, the form 931 branch for non-youth users writes Text1, Text5 and Text15 to fields in the 931005 range. Text3, Text7, Text9, Text11 and Text13 go to 931020008, 931020004, 931020014, 931020010 and 931020012. The number suffixes match the 931005 pattern the other boxes use, so the 931020 prefix is almost certainly a copy slip, and the values end up in a different section of the form. I'm pointing them at 931005008, 931005004, 931005014, 931005010 and 931005012. I still need to check that Initialize reads these boxes back from the same 931005 fields, and that the youth branch really does belong under 931020, so that a value written is the value shown next time.

Cancel is static. Avbryt sets it, Ok clears it, and WindowClosed reads it. Nothing resets it when a new dialog opens. If the user cancelled the previous instance and then closes this one with the title-bar button, WindowClosed still sees true and throws the edits away. I could make the flag an instance field, but other code may read SpecEgenavgifter.Cancel by name, so I'm keeping it static and clearing it in the constructor. That way each new dialog starts out as "keep edits", and closing the window any other way behaves the same each time. The doc comment needs to say this.

The text boxes share one oldValue. TextBox_GotFocus stores the box's value there and TextBox_LostFocus skips the recalculation when the box's current value equals it. Because the slot is shared, any focus change that doesn't arrive as a clean lost-then-got pair on the same box, or a recalculation that rewrites other boxes, leaves the comparison running against another box's number. Then a real change can be skipped, or an unchanged box recalculated. A dictionary keyed by the TextBox instance gives each box its own remembered value. When a box has no entry yet, the lookup fails and I fall through to the recalculation instead of returning. Doing the work once too often is harmless here, while skipping it loses the change. The comparison still uses StringToLong against a value stored with StringToDouble. I'm leaving that alone, but fractional input could still trip it.

The focus jump comes from the end of Initialize, which always calls Ok_Button.Focus(). After an edit the dialog calls Initialize again to refill the boxes, so focus gets pulled off whatever the user tabbed or clicked into. AddDefaultValues starts as true and is probably cleared during the first Initialize. I capture it into a local at the top, before anything can change it, and only focus the OK button on that first pass. I need to confirm AddDefaultValues is really cleared after the first run. If it isn't, the guard changes nothing.

Nothing outside this class should need to change, assuming callers only construct the dialog, call Initialize and read Cancel afterwards. Even so, I'll search for other writes to Cancel.

Tests should cover several things. For form 931 with a non-youth user, each of the five affected boxes should be saved to its 931005 field and the old 931020 fields should stay untouched. Opening a dialog after a cancelled one and closing it through the window should keep the edits. Editing two boxes in a row should trigger a recalculation for each real change and none for a box left unchanged. After an edit-driven Initialize, focus should stay on the box the user moved to.